The interop layer that mirrors the native connection engine still uses short, meaningless identifiers. The shared list type is called ay, the abort flag is zd, and the connection-info and filter-item helpers are anz, any, aob, aoa, arj, ark and similar. Reading code like Module1.aob(info, type) tells a maintainer nothing about what it does, and reviewing the compatibility and filter code is slow and error-prone as a result. Every one of these should carry a descriptive name that says what it is. Behaviour and memory layout must not change.

At present, the connection-info struct keeps its database and query compatibility lists in two fields of type ay. That type is a 24-byte explicit-layout pointer list whose head node sits at byte 4. Module1 exposes the lists through anz and any, and tests membership through aob and aoa, both of which walk the nodes via a private Contains. The abort flag zd is a four-byte native int that AbortConection sets to 1. None of these names says what the thing is, so I am giving each one a name that states its role: CPtrList for the list type, AbortFlag for the flag, and ConnectionInfoGetDatabaseCompatibility, ConnectionInfoGetQueryCompatibility, ConnectionInfoIsDatabaseCompatible and ConnectionInfoIsQueryCompatible for the helpers.

This is a rename only. I will not wrap the lists in managed collections or move the helpers onto the structs. Callers such as the compatibility enumerators still read the head at offset 4 through raw pointer arithmetic, so the struct layout and the pointer-returning shape of the accessors have to stay exactly as they are. Keeping the Module1 static-helper pattern also keeps the change mechanical and easy to review.

Renaming ay affects every struct that embeds it: the table, query, field, index and foreign-key lists, the history tables, and the filter items. The connection wrapper's calls and its Dispose helper need updating, and so do the filter helpers (arj, ark, arl, arm, ari, aqz, ara, aaf) and the query builder that uses them. The tests that reference zd and the Names helper in the tests need the new names as well. I will search the whole project for any remaining old identifiers. The existing tests should keep passing unchanged apart from the renames. In particular, the abort test must still see the shared flag go from 0 to 1, and the compatibility checks must return the same results as before.